When I print-preview a grid from a form opened on a company other than the menu's default one, the print job runs under the application's company, not the form's. I want the preview to carry the company of the form that owns the grid, so the printout matches the data shown.

Right now the grid's print routine builds the text rows and calls oMenu.GridPrintPreview with only a title and the rows. That method creates the PrintJob with App.Ditta, the application-level company. A child form such as FRMCGBILC can be opened on its own company (DittaCorrente, for example "DEMO"), and that value never reaches the print engine.

I will give GridPrintPreview an optional company argument. It falls back to App.Ditta when the argument is empty, so other callers keep working unchanged. At the call site I find the owning form through oGrid.FindForm(). I TryCast it to FRM__CHIL, because that type exposes DittaCorrente. If oGrid is Nothing, or the form is not a FRM__CHIL, I pass an empty string and the old behaviour stays. Reading DittaCorrente from the form is better than reading App.Ditta, because forms can diverge from the menu's company.

A test should open a child form on DEMO, run the grid's print preview, and check that the print job is created for DEMO.